The fields that carry the match day and game id read from a remote send's code (the VD and VG values) are still named after "Evtetia". They should use the "Valde" naming so the names match what the values are called elsewhere. Parsing itself must not change.

In the remote-send lookup, the code reads the VD and VG values out of sCodigoElvitra with GetCampoResultado. It trims them and stores them in strArchivoEncontrado as EvtetiaMatchDay and EvtetiaGameId. The structure that declares those two fields is being renamed to ValdeMatchDay and ValdeGameId, and its doc comment is updated with it. This assignment site has to follow, or it won't compile. The parsing keys stay "VD" and "VG", and the Trim calls stay as they are. Only the target field names change.

I'm doing this as a plain rename and adding no alias or second pair of fields, because the structure is internal and two names for the same value would only cause confusion. Other places in the project that read or write EvtetiaGameId or EvtetiaMatchDay probably need the same rename, so I'll search for them. A test should check that a code with VD and VG still fills ValdeMatchDay and ValdeGameId with the same trimmed values as before.